The A* pathfinder in FindRoute can overflow its priority queue when a search expands many nodes. Each step can push several neighbours, so a queue sized to stepLimit may fill up and fail. When the main loop hits an error, it logs the error and sets the ERROR state, but then keeps running instead of handing that result back. Searches should neither overflow the queue nor carry on after an error.

FindRoute builds a FastPriorityQueue<PathfinderNode> with capacity stepLimit. The step limit counts expanded nodes, not enqueued ones. Every expansion can enqueue several neighbours, probably up to four on this grid. So the open set can grow well past stepLimit before the limit is reached, and a fixed-capacity queue will then fail on enqueue. Enlarging the capacity to stepLimit * 4 + 1 covers up to four pushes per step plus the start node. That seems simpler than resizing the queue on the fly. I should still check how many neighbours are actually generated, including any look-ahead or diagonal cases; if there are more than four, the factor must grow.

Separately, the error branch in the main A* loop logs "Pathfinder main A* loop error!" and sets m_state to ERROR, then falls through. Later code could overwrite that state or act on a broken search. Returning pathResult right there keeps the ERROR state intact. A test should run a search that expands close to stepLimit nodes and check that nothing throws. It should also confirm that a forced error comes back with the ERROR state.